When a product category has already been exported to the WooCommerce shop but the shop no longer holds it, for example because someone deleted it there, the export calculation does not notice. The category is never offered to the shop again, and the products in it that the shop still holds are not flagged for update, so they keep pointing at a category that no longer exists. The export calculation should detect a category missing from the shop, offer it again as an addition, and mark its products for update so they get relinked once the category is back.

The export flow runs in stages. WooCommerceExport_Refresh fills dbo.woocommerceexport_category and dbo.woocommerceexport_product from the catalogue. WooCommerceExport_ProductSent records the shop's product id for a product, and WooCommerceExport_Calc works out what to add or update, which usp_getwoocommerceexport_category exposes through its "ISADD" column. A category counts as sent once it has a woocommercecategoryid and a prevcategoryname equal to its categoryname. My guess is that Calc compares only the local name against prevcategoryname and never checks the shop's id against what the last import brought back. A category deleted in the shop then looks unchanged and is never re-added. Its products are not flagged either, because nothing about the product itself changed.

The fix belongs in the Calc logic. It should treat a sent category whose woocommercecategoryid is missing from the imported shop categories as an addition, and flag for update every product whose category is re-added, since those products must be relinked to the new shop id. I prefer this to clearing woocommercecategoryid during the import stage, because Calc already decides what is an add and what is an update, and both flags come out of one pass. It needs a look at how the imported category table is keyed, so that an empty import does not make every category look missing.

The test should cover the whole scenario. It saves a fresh category, inserts an active, always-on-web product in it, and runs Refresh. It then marks the category as sent with a shop id, 2000000000, that the shop does not hold, puts the product into dbo.woocommerceimport_product with id 2000000001, and records it as sent. After Calc, the test checks "ISADD" and the product's isupdate together as "true|true". It coalesces a missing category row to false, so an absent row fails the check instead of giving null. Cleanup turns off iswebalways on the product and deletes the export and import product rows, so the test leaves no product for later runs to export.